The Shiv job test step that is supposed to push the character below 30% health through deferred damage hits too hard, so it probably never exercises the gradual-drain path it claims to test. It should reach the low-health state via the deferred portion, with the drain given time to finish, so its effects are recorded.

Right now the test aims, presses Alpha4 and R, then calls shiv.healthComponent.TakeDamage with fullHealth * 1.3f and runs 2.5 seconds, with a comment saying the deferred part drains health below 30%. A single hit over full health likely kills Shiv outright, or at least makes the immediate share alone enough to finish him, so what ends up in made from EffectManager.StubSpawned probably comes from death rather than from the low-health state reached by the deferred drain. That defeats the purpose of the step.

I'll drop the hit to 0.9 of fullHealth: below full health, so an outright kill is far less likely, but large enough that once the deferred part lands health should go under 30%. The exact split between immediate and deferred damage still needs a look to confirm that. Since the drain is spread over time, I'll also extend the run from 2.5 to 4 seconds so it completes before StubGame.Lobby is called. The test should pin down that the low-health effects appear in the collected set.